The ladder editor has no way to read the configured maximum length of a device comment from the DeviceComment option. Any feature that needs to limit or check comment length therefore has nothing to go on. When the option is missing, the value should default the same way other option values do.

A fallback in the auto-register-watch setting also returns the wrong enum value when the ladder option is unavailable. It should return the value that means no automatic watch.

The DeviceComment option wrapper only resolves its element through GetOptionElement("DeviceComment") and has no accessors. I'll add an internal int property that reads "MaxDevCmntLength" through GetIntValue with a default of 0, so a missing option behaves like the other option values. I'm reusing GetIntValue rather than reading the element by hand so that the missing-option handling stays in one place. Callers must treat 0 as "not configured", not as a real limit of zero characters. Who calls this and how they interpret 0 still needs a look.

Separately, the catch block in the auto-register-watch getter returns Auto_Regist_Watch_Value.NotRegist when the ladder option isn't available. The intended fallback is No_AutoWatch, so I'll change both the return value and its comment. Tests should pin down that a missing MaxDevCmntLength gives 0, that a present one is read back, and that the exception path yields No_AutoWatch.